Watching a string field or property that currently holds null breaks the watch. Reading it calls ToString on null instead of giving back a value. An unset string member should show up as empty text, so that string members can be watched before anything is assigned to them.

The string watch path wraps the member in WatchDynamic. Its getter returns memberGet(member, obj).ToString(). For a string member that has never been assigned, memberGet returns null, so the getter throws a NullReferenceException every time the watch is read. Value types such as float, int, Vector2 and Point cannot be null, so the problem only shows up for reference-typed members like string. The smallest fix is to coalesce the null to "" before calling ToString. That keeps the getter a single expression and leaves the setter untouched. The setter still relies on memberSet dropping values of another type.

For the test, I add a Label string field to the Watched class and leave it unassigned. I then assert that WatchVariable("O", o, "Label") comes back as an xWatchString whose Value is "". That confirms the member is routed to the string watch and that null reads as empty text instead of throwing.